The bot cannot yet register games that players post as results in a group chat, such as "@opponent 3:1", or confirm, discard and expire them. Game code needs a shared way to tell whether a pending game's time to confirm has passed, and whether a game, a set of games, a set of player hands or a batch of incoming results involves a weak hand. Without it, each caller would repeat these checks and could drift apart.

The game model extensions currently offer helpers such as GetCultureInfo, but nothing about confirmation timing or hand types. The new group registration flow (NewGameAction, plus the confirm and discard callbacks in CommandBuilder) will need both checks in several places. So I'm putting them next to the existing GameModel helpers. IsExpired counts a game as expired only when it is neither confirmed nor discarded and more than AldenoConfiguration.ConfirmTimeout has passed since SubmitDate, compared against DateTime.UtcNow. That means SubmitDate probably has to be stored in UTC, which I should verify. The comparison is strict, so a game exactly at the timeout is not yet expired.

I'm adding ContainsWeakHand overloads for a single game, for game lists, for PlayerHand lists and for NewCommandData lists. Checking each source directly is better than first converting commands into games. Hands on games and commands may be null, so those checks use null-conditional access, and a missing hand never counts as weak. Tests should cover expiry just before and after the timeout, confirmed and discarded games never expiring, and a weak hand on either side being detected.